The Issue 9 import tests read a worksheet into orders on the control screen, but the helper never loads the user's rights the way the real screen does. The import now depends on those rights, so the tests fail or stop reflecting real use. They should run as a signed-in buyer would.

ImportSheet in Issue9Tests sets two settings through StringTable.Lookup, creates a FrmPurchaseOrderControl and runs the import steps. In the running application the import happens on the control screen, and that screen has already loaded the user's rights. The test skips that step, so PurchaseOrderModule probably holds no rights, or stale ones left by another test, when the import code reads them. I'm not changing what those two settings do.

The smallest fix is to call PurchaseOrderModule.SetUserRights at the top of the helper. I'll pass a PurchaseOrderUserRights with an email address, a name and userRightsSet set to True, so every import test starts from the same known buyer. This is better than pushing rights through the form's load path, which would pull in more setup than these tests need. The rights are shared module state, so setting them inside the helper also stops ordering effects between tests. I still need to check whether other test classes, such as Issue8Tests, depend on rights staying unset.